Looking up localized captions for feedback types is inconsistent. The message manager and the resource manager each offer several differently named lookups, and code across HR, recruitment and time-keeping mixes them freely. That makes it hard to tell which call to use or whether two calls behave alike. I want every caption lookup in this area to go through one consistently named call per manager. The captions users see for feedback types, and the keys and Vietnamese defaults behind them, should stay exactly as they are today.

In the feedback-type class, `GetName` builds the key "GARRERIA.HRMBusiness.HR.FeedBack_Type." plus the ID and asks `MsgManager.GetMessageDescription` for it, with no fallback. `GetDataTable` builds the same key for `QUESTION`, `FEEDBACK` and `DIFFERENT` and asks `ResourceManager.GetString`, passing the Vietnamese names "Kiến nghị", "Phản hồi" and "Khác" as the second argument. Other places do the same kind of lookup under different names, such as `StrMsg`, `GetMessage` and `StrResource`. The goal is for everything to use `MsgManager.Localize` and `ResourceManager.GetLocalizedText`.

This is a rename only. I keep the split that already exists: `GetName` stays on the message manager with just the key, and `GetDataTable` stays on the resource manager with a default. Moving `GetName` onto the resource manager would look tidier, but it could change what a missing key returns, so I don't. The key strings and the defaults stay the same. The table name "HR_FEEDBACK_TYPE", the TID and NAME columns, the row order and `AcceptChanges` stay untouched. The three codes still have to be distinct, because TID becomes the key afterwards.

The same switch applies to the feedback-status class, the recruitment round class, the HRM status class and the caption calls in the time-keeping wait dialog. I still need to check that the new names take the same (key, default) arguments and return the same values as the old ones. I also need to find any remaining callers of the old methods before deciding whether those methods can go. A test should confirm that `GetDataTable` still yields three rows in order, with the Vietnamese defaults when no resource exists. It should also confirm that `GetName` returns the same text for each ID as it did before.